When the image source changes quickly, for example in a recycled list cell, an older load can still replace the image. This happens when two requests resolve to the same local file path, or when an earlier request resolves to the path that a later one also uses. The image shown should always come from the most recent request. Stale loads should be dropped reliably, without relying on comparing file paths.

Right now `FetchImageInCacheOrDownload` increments `_loadVersion` but also clears and then sets a volatile `_currentFilePath`. Once `FileDownloaded` finishes loading through `LoadImageSource`, it calls `SetImageSource` on the dispatcher only if the loaded `url` equals `_currentFilePath`. That check is keyed by path, not by request. If request A and a later request B resolve to the same local file, A's load passes the check and can set an image after B was issued. For the same file that result is probably harmless. The deeper problem is that the path only identifies the file, not which request is newest. So there are two pieces of state tracking the same idea, and the path is the weaker one. The cache callback is already guarded by a version, according to the existing comment on `_loadVersion`.

I want to thread the `version` captured at the start of `FetchImageInCacheOrDownload` into `FileDownloaded`, for both the local-path branch and the cache callback. Then I compare it to `_loadVersion` inside the dispatcher lambda. That lets me delete `_currentFilePath` entirely and rewrite the `_loadVersion` comment, since one counter now guards both stages. The read of `_loadVersion` happens on the dispatcher, and the field is not volatile. Because `Interlocked.Increment` is used on the write side, I think this is acceptable. A test should start two requests, let the first finish last, and assert that only the second one's image is set, including when both resolve to the same path.